In this form, the reference to `HcmWorker` in the team worker lookup is unqualified. Inside the `Dynamics.AX.Application.Forms` namespace, that name can resolve to something other than the worker table, such as a same-named form member. The data source lookup should always target the `Dynamics.AX.Application.HcmWorker` table so the form builds and behaves reliably.

When the worker lookup is set up, the code calls `q.dataSourceTable(HcmWorker.__k_HcmWorkerId)` on the query from `workerLookup.updateQuery()` to get `qbdsHcmWorker`. The bare `HcmWorker` relies on C# name lookup. Forms in this namespace can declare members named `HcmWorker`, such as a data-source property or field. When one exists, the compiler binds to that member instead of the table type, and the static `__k_HcmWorkerId` access is wrong or fails to compile. The fix is to write the fully qualified `global::Dynamics.AX.Application.HcmWorker`. The `global::` prefix removes any dependence on local scope. A using alias or renaming the member would be the alternatives, but they are more fragile.

Other forms have the same pattern in declarations, `new` expressions, `as` casts and `args().dataset()` comparisons, so they need the same qualification. `HcmPersonIdentificationNumber` and similar references probably deserve a look too. The behaviour of this form stays the same. A test only needs to confirm that the form compiles and that the lookup query still resolves the `HcmWorker` data source.